Removing a resource from the resource tree's right-click menu breaks the tree under Mono when that resource is the only one in its class. After the node goes, moving the mouse over the tree fails because the tree still refers to a node that no longer exists. Removing an only child from the context menu should leave the tree fully usable, and this needs a test.

Today the remove handler drops the resource from the engine, tells an open resource dialog of the same class to forget it, and then calls pNode.Remove() while the removed node is still the tree's selection. Mono reacts by moving the selection to a neighbour, or to nothing when the node is an only child. In the only-child case a later OnMouseMove over TreeResConfig reads the missing node and fails. My fix is to give the selection to the class node, pNode.Parent, before the removal, so Mono never has to choose a replacement. I prefer this to clearing the selection, because the parent always survives the removal and is the natural place for focus to land. The same kind of problem can hit the open m_pDlgEditResource: its combo selection moves or clears as the item is taken out. So I hide the dialog around RemoveResource, which should keep those selection changes from setting anything, and then show it again.

The test has to follow the real path. It adds one Font resource, expands the Font class node, and right-clicks the child through OnMouseDown. For that, the shared Mouse helper needs a button parameter that defaults to Left. The menu runs a modal loop, so the test queues a BeginInvoke that hides the menu's window and performs the Remove item. The test then checks that the class node has no children, that the engine's resource count is zero, and that a mouse move over the tree no longer fails. A second test removes the resource an open dialog is showing and checks that the dialog stays visible with an empty combo and that the effect's slot is cleared.